Two startup-synch tests repeat the same arrangement almost word for word. Each inserts the Super User into the user table, adds the Gold and Silver plans for contract H1234 to the plan list, synchs, and then deletes Silver from the plan list. Only the plan type differs, and one of them sets a plan name while the other does not. Because of this repetition, a change to the plan-list columns or to the Super User row has to be made twice, and the copies can drift apart. I want the shared setup stated once, and each test should still read clearly as its own scenario.

Right now SynchDeletesDroppedPlansAndUpdatesChangedOnes and YesDeletesTheBPTOfADroppedPlan each open with the same sequence against basPBPShare.PBPPlansConn. Each inserts SUPERUSER1 with access 'S' into [user], loops over Gold and Silver to insert a pbpplans row with contract H1234, the plan identifier taken by Mid(qid, 6, 3), segment '000' and the squish id, calls Synch(), and deletes the Silver row. The first test uses plan type '48' and plan name 'Old'. The second uses plan type '01' and sets no plan name. After that setup the two tests go in different directions. One renames the plans to 'New' and checks that pbp holds only Gold with the new name. The other writes a Silver _MA.XLSM file, answers the prompt with a timer, and checks that the file is deleted.

The shared part is exactly "the Super User's synch brings in both plans, then Silver is dropped." I'll pull it into a private helper, SynchBothThenDropSilver, that takes the plan type as a parameter. That is the only value that needs to vary. I thought about also passing the plan name, or an optional name, so the second test would keep inserting no name. That would keep a distinction that neither test relies on. The BPT-deletion test only cares that Silver leaves the plan list, and its assertions never read pbp_a_plan_name. So the helper always writes 'Old'. This slightly changes the second test's data: it now has a plan name where before it had none. That is harmless for its assertion, and it makes both scenarios start from the same shape of data.

Order matters in the second test. It sets My.Settings.UploadPath before the setup runs, and writes the XLSM file only after Silver is dropped. The helper call goes in the same place as the inlined block, after the UploadPath assignment and before File.WriteAllText. That way the first Synch() still runs with the upload path set and before the file exists, as it does today. In the first test the call also takes the place of the block exactly, so the UPDATE to 'New' and the second Synch() follow unchanged.

I'll give the helper a summary comment in the same style as the test summaries around it. It should say that the Super User's synch adds Gold and Silver, named Old, with the given plan type, and that Silver is then dropped. Nothing outside this test class should need to change. Exec, Synch, Gold and Silver are already used by both tests as class-level helpers, and the helper uses them the same way.

No new test is needed, because this is a pure restructuring. Both tests should pass as before. The first still pins down that synch removes the dropped plan from pbp and updates the remaining one's name to 'New'. The second still pins down that answering yes deletes the dropped plan's _MA.XLSM under the upload folder. If either one fails after the extraction, the likely cause is a change in the order of setup, or the plan-name column now being filled in the second test. I'll check those two first.